The friendship window is not yet covered end to end against the game server. We want a test showing that the window's daily tab reflects the quest progress the server tracks, so that adding a friend marks the first daily task finished. The test should also show that a friendship gift the player has reached can be claimed exactly once. A second claim, or a claim on a gift not yet reached, must be refused and must grant nothing. The gift's button should turn into a finished mark. Without this, double-granting gold or a stale window could slip through unnoticed.

The social tests already drive the client through the harness `_h`. They click paths with `_h.Click`, poll with `_h.Until` and look up widgets with `PlayerInput.Lookup`. They can reach server state through helpers like `GameServer.Social.Of` and `GameServer.Shop.Of`. Nothing yet exercises the friendship window, which sits behind CommunityWindow's menu and HallMenuWindow's BtnFriendShip. I want one test that goes from a friend add all the way to a gift claim.

Setup: I create a `Peer` and send a `CS_PacketFriendAddReq` straight on the client channel. Then I wait until the server's `SocialData.Friends` holds the peer's usersn. After opening the window, the daily tab's first `Item(Clone)` should show `SprFinish`. That proves the quests come from the server and not from a local default. Next I switch to the gift tab and wait for gift 1's `BtnGet`. Before claiming, I assert that `GameServer.Social.Point` is under 30. That gives gift 2 a fair chance of not being reached yet, though whether 30 is really its threshold still needs a check against the server's gift table.

The hard part is showing that a refusal grants nothing. A refused request may send no reply or only an error code, so I can't wait on it directly. Instead I send `CS_PacketFriendQuestGetReq` for ids 1 and 2 after the real click. Then I clear `SocialSystemMgr.Ins.FriendList` and call `SendFriendListReq`. The server probably handles one connection's packets in order. If so, once the friend list comes back with the peer, all three claims have been answered. At that point I can assert exactly: `FriendGifts` equals just {1}, and gold rose by exactly 500 over the value read before the click. The 500 figure should be checked against gift 1's reward. Clicking through the UI for the repeat claim would not work, because the button should already be gone.

Finally I wait for gift 1's `SprFinish` and assert its `BtnGet` is null, so the window updates after the claim. The test closes through `ButtonClose` and waits for CommunityWindow, so later tests start from a known screen. `Any` needs LINQ, so the file's usings need a look.